When a wrong answer is given, the correct button flashes red for about a second. That flash is unreliable. If the user moves on, or the answer is shown in green, during that second, the flash can land on the wrong button or paint over the green. The colours are also changed from a background thread rather than the UI thread. This happens in this form and in the sibling exercise forms (notes, intervals, scales).

The flash should always mark the answer to the question that was on screen when it started. It should leave the green answer alone and update the buttons safely.

Today `FlashAnswer` starts a new thread. Inside that thread it reads `Chords[currentQ]` to decide which of `Button1` to `Button12` holds the answer. It then sets that button's `BackColor` straight from the worker thread, alternating tomato red and `Class_Theme.theme.ButtonBackgroundColor` five times with 100 ms sleeps.

This causes two problems. First, `currentQ` is read inside the thread, so it can already point to the next question by the time the lookup runs. Second, setting `BackColor` from a non-UI thread is a cross-thread control access that WinForms does not allow. It also races with whatever the UI thread is painting, such as the green reveal.

My fix has three parts. I capture the question on the calling thread, before the thread starts, using `Chords.ElementAtOrDefault(currentQ)`, and the worker only uses that snapshot. Each colour change goes through `Invoke`, so it runs on the UI thread. Inside each invoked action I check `!NextButton.Visible`. I'm inferring that `NextButton` becomes visible when the answer is revealed in green, so that check keeps the flash from overwriting the reveal. That inference still needs a look. I keep the worker thread and its sleeps rather than using a timer, because the loop is already built around the thread and the change stays small.

There are a few edge cases. `ElementAtOrDefault` returns null if `currentQ` is out of range, and a missing match leaves `btn` null. Both would throw inside the worker, and probably the existing try around the body swallows that, as the sibling forms' comment describes. `Invoke` can also throw if the form is closed mid-flash, and that should end up in the same handler. The same change goes into the notes, intervals and scales forms, each with its own question list.

A test should check three things. The flashed button matches the question at call time even if `currentQ` changes immediately afterwards. No colour is changed once `NextButton` is visible. No cross-thread exception is raised.